The generated layout code for the texture tab control, and several other files in the model editor and palette code, are full of casts that do nothing. Anchor values built by combining AnchorStyles members are cast back to AnchorStyles, a font character-set constant is cast to byte, and in other places doubles are cast to double or bitmaps to Image. These make the code harder to read and trigger redundant-cast hints in code analysis. The code should be tidied so these casts are gone, while every control's anchoring, position and font, and every computed value, stay exactly as they are now.

In the initialization code for TextureTabPageControl, each of btnBrowse, btnEditTexture, btnRemoveTexture, rbMapping1 through rbMapping6 and lblMappingText gets its Anchor from AnchorStyles.Top, Left and Right joined with the bitwise OR operator. The whole expression is then wrapped in an explicit cast to System.Windows.Forms.AnchorStyles, with extra parentheses around it. The toolTip1 font is built with the Font constructor, and its last argument is the character set written as ((byte)(238)).

None of these casts changes anything. In C#, the bitwise OR of two members of a flags enum already has that enum's type, so casting the result back to AnchorStyles converts a value to the type it already has. The byte cast is also redundant. The Font overload that takes a name, size, style, unit and character set expects a byte, and 238 is a constant within byte range, so the compiler converts it implicitly. The casts probably come from how the designer serializes these values, but they only add noise and set off redundant-cast warnings in the analyzer.

I will remove the outer AnchorStyles cast and its parentheses from each anchor assignment. The OR expression, with its existing grouping and line break, stays as it is. For the font I will pass 238 directly.

I considered simply suppressing the analyzer warning for this control, since it is designer-style code. The same kind of cleanup is needed elsewhere, though, so it is better to be consistent. The animation panel labels cast a Top|Right OR to AnchorStyles. GridBox calls this((Vector3[])null, material). The palette code casts an int to double before dividing by an already-double denominator. The model viewer casts GetBitmap results to Image and an animation Period to double.

Most of those need a closer look than the enum casts. In the palette code, each division keeps one operand that is explicitly double, so the arithmetic stays floating-point. If both casts had been dropped, it would have become integer division. The cast on paletteWidth + grayColumnWidth / 2 only affected the already-integer sum. That means grayColumnWidth / 2 was, and still is, integer division, so nothing shifts there. For GridBox, an untyped null only compiles if no other two-argument constructor could also accept null in the first position. I need to check that the overload set really has just one candidate, because otherwise the call becomes ambiguous or binds to a different constructor. Removing the Image cast assumes GetBitmap returns something assignable to Image, most likely a Bitmap. Removing the Period cast assumes Period converts implicitly to double.

For the Font call, overload resolution matters too. With five arguments, only the byte overload fits, and a constant in range converts to it. The charset value stays 238. If the designer later regenerates this method, it may put the casts back. That is harmless, but worth knowing so nobody treats it as a regression.

The main check is that the project builds without new errors or ambiguity warnings, and that the redundant-cast diagnostics for these lines are gone. A test should confirm that each listed control's Anchor equals Top|Left|Right, that the animation labels' Anchor equals Top|Right, and that the tooltip font's GdiCharSet is 238. It should also check that the palette lightness values match the earlier results for sample widths, and that GridBox(material) still reaches the same constructor with a null vertex array.